The order processing window misbehaves when the machine is not set to UK date settings. The built-in bank holiday list is read using the machine's own date order. On a US-style or neutral setup, days get swapped with months, and some entries cannot be read at all, so the form fails. Delivery-date working-day counts and the "delivery date is a bank holiday" warning are then wrong or missing. Separately, in book-out mode the book-out buttons sit under the Update and Next Job buttons and cannot be clicked. Both should work on any machine.

The bank holiday table in frmOrderProcessing is filled with Date.Parse on strings written day-first, such as "07/04/2023" and "29/05/2023". Date.Parse uses the current thread culture. Under en-GB that gives the intended dates. Under en-US or the invariant culture the first string turns into 4 July, and any entry with a day above 12 throws a FormatException before the form gets going. The two checks that use the table make things worse. Each turns a date into text with Format(..., "dd/MM/yyyy") and reads it back with CDate to strip the time. That round trip depends on the culture twice: "/" in a custom format is the culture's date separator, and CDate parses in the culture's own order. So even when the table is right, the compared value can be wrong.

I will pin the literals to their actual layout. Date.ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture makes each string mean one date no matter where the program runs. I thought about building the dates with New Date(year, month, day), which avoids parsing altogether. ParseExact keeps the table readable in the same day-first form people already maintain each year, and it only touches the parse call, so I'll use that. For the comparisons, .Date on the DateTime does what the format-and-reparse was meant to do: it drops the time of day. It does this without going through strings, which makes it both correct and cheaper inside the nested loop in the working-day count.

Edge cases I checked: ParseExact gives midnight values, and .Date also gives midnight, so equality still holds. dtpDateReq.Value carries whatever time the picker has, and .Date removes it just as the old code meant to. The loops still run n from 0 to 23, which covers the 24 filled slots. The array is declared with upper bound 24, so slot 24 stays the default date. The loops never reach it, and that does not change. The warning text still joins varBankHolidays(n) with the current culture's default format. That is display only, and it is fine for it to follow the user's settings.

The second problem is layering. pnlBookOut overlaps btnUpdate and btnNextJob on the book-in tab. Its z-order comes from the designer's control order, so in book-out mode the other buttons sit on top and catch clicks meant for the panel's buttons such as btnBookOut. The least invasive fix is to call pnlBookOut.BringToFront() during setup, right after pnlCustomerNotes is placed. This avoids reshuffling the generated designer code or moving controls around. In book-in mode the panel is probably hidden, so bringing it forward should not cover the book-in buttons. Still, I should check that the visibility toggling really hides it then. I'll leave a short comment explaining why the call is there, so nobody removes it as noise.

Nothing else in this file should need to change for these fixes. The other places that read bank holidays, if there are any elsewhere, still need a look for the same Date.Parse pattern.

For tests, the book-out case should open the form, go into book-out mode, and assert two things. First, that tabBookIn.GetChildAtPoint at the centre of btnBookOut returns pnlBookOut. Second, that pnlBookOut's child index is 0, so the ordering is pinned rather than just a click that happens to land. For dates, a test should run under a non-UK culture, such as invariant or en-US, open the form without an exception, set dtpDateReq to a holiday with a day above 12, such as 25 December 2025, and expect the bank holiday message. It should also check that a date swapped the US way, such as 4 July, triggers no message.